In the manage-alerts view model, several public properties have only setters, so nothing outside the class can read them. The page's XAML bindings to commands, the frequency list, the save-enabled flag, the selected frequency and the starting-on date therefore have no value to pull. Buttons and pickers end up with nothing bound, and tests cannot check state through the public surface. Properties that the view or callers need to read should expose their current value. Other view models have the same setter-only problem.

Right now this view model declares FrequencySelectedCommand, SaveCommand, OpenFrequencyCommand, GoBackCommand, FrequencyItems, SaveEnable, SelectedFrequency, SelectedStartingOn and AlertsFrequencyList as properties with only a set accessor that writes a backing field. With no getter, a binding has nothing to read, so the command targets and the list source probably stay empty. The backing fields get filled but the values never come back out. MinStartingOnDate already has a getter and is the one property here that reads as expected.

The fix is to give each of these properties a getter that returns its backing field. The setters stay exactly as they are. I'm not adding change notification here, because these setters assign the field directly, not through a SetProperty or SetValue helper like the other view models in this sweep use, and changing that is a separate decision. That means a later assignment to SaveEnable or SelectedFrequency may still not refresh the UI, and that needs a look. I'm deliberately leaving DateChangedCommand, IsPageEnabled, AlertOpenCounter, AlertSelectedCounter and BackbuttonClickCounter setter-only. They look like internal bookkeeping or aren't obviously read from outside, so I'll keep the change limited to what the view or callers need.

The same pattern appears in the security-questions settings view model and the managed-portfolio view models, and I'm fixing them the same way in this sweep. A test should build the view model, assign each affected property, and check that reading it back returns the same instance or value. That covers the commands, the frequency collection, the selected frequency and the starting-on date.